The question generator reads its bundled text asset with its own parsing. The downloaded-questions path uses the same format (items split by '#', fields by '*'). The two should parse identically, so that local and downloaded question sets never drift apart in what they accept.

When no download is used, the generator parses txtKlausimai.text inline. It strips "\n", splits on '#', splits each item on '*', and builds an Uzduotys only when there are exactly three fields. It then filters out the null slots with System.Array.FindAll. This duplicates the format handling that the download path probably does through uzduotisLoader.TextLoader. Any fix to one copy, such as how "\r" or stray whitespace is handled, can quietly miss the other. Rather than keep the inline loop and add a comment tying it to the loader, I'll hand the raw text to uzduotisLoader.TextLoader so there is one parser.

Before relying on it, I need to check that TextLoader strips newlines the same way and drops entries whose field count isn't three. I also need to check that it returns an array with no null entries, since klausimai is assigned straight from the result. It is worth confirming it still handles an empty trailing item after a final '#'. A test should feed the same text to both the local and download paths and expect identical arrays, including cases with two-field and four-field entries that must be left out.